On the printer-users form, the user grid loses its custom look after it is refilled. This happens when the form loads a printer's users, when a user is added through the linking dialog and it returns OK, and when a user is unlinked. The grid should keep the same styling every time its contents change, so the form looks consistent.

Today DataGridView1 gets a fresh array from UsersTmp or lUsers in three places. The first is the initial load. The second is after the link dialog returns OK. The third is after a user is removed, because the bound array cannot shrink and has to be rebuilt. Assigning a new DataSource probably makes the grid regenerate its columns, so any column styling done earlier is lost. The grid then falls back to the default look. The form already has ApplyCustomStyleDG1 for this styling, but none of these rebinding paths calls it afterwards.

The smallest fix is to call ApplyCustomStyleDG1 right after each DataSource assignment, before UsersBtns and CountRows run. I'm not moving the styling into a DataBindingComplete handler, because the task-types users form uses the same explicit call after its rebinds, and matching it keeps the two forms alike. I still need to check whether any other DataSource assignment in this form needs the same call. A test should rebind in all three paths and confirm the column styles are the same as after the initial load.